Windows with a tilted overhang come out with the wrong overhang depth, because the depth is not projected by the angle the way the offset is. Also, BOX polygon dimensions D and W stay in imperial units when metric output is selected. Both distort converted geometry and should be consistent.

For a window whose overhang has an angle, the code converts the angle to radians as dTheta and scales OverhangOffset by sin(dTheta). OverhangDepth, though, is computed by subtracting cos(dTheta) from the depth. That mixes a length with a dimensionless trig value, so the result is meaningless and depends on the units. The depth should be projected like the offset, by multiplying it by sin(dTheta). A test should pin depth and offset against hand-computed sines for a known angle, for example 90 degrees, where both stay unchanged.

For the "D" and "W" keywords, which feed only the BOX polygon, the values go through Convert.ToSingle with no unit conversion. A comment says this is deliberate, but every other length is converted, so a metric run gets a box in feet next to vertices in meters. I switch both to modMisc.ConvertLength with PM.INP.UseMetric and update the comment. The code that builds the box from D and W probably needs a check for any leftover manual scaling. A test should confirm that D and W match other converted lengths when UseMetric is set.